Parts of the EvnoBex server code are harder to read than they should be. The RPC registrations wrap each handler in a redundant explicit delegate. Variables go by one-letter or misleading names: parameters called `a` and `b` that are really a count and a radius, and a local called `player` that holds an id. The gate seeding call passes a bare 6 to portal placement with nothing saying what it means. I want these spots to read clearly, matching the naming cleanup in the related files, with no change at all in behaviour, messages or wire traffic.

Today the plugin's setup registers four routed RPCs: ClaimRpc, RevealRpc, CommandRpc and ReportRpc. Each handler is wrapped in `new Action<long, T>(...)` even though the generic argument to `Register<T>` already fixes the delegate type. The C# compiler converts a method group to that delegate type on its own, so the wrapper is noise. I'll pass RPC_Claim, RPC_Reveal, RPC_Command and RPC_Report straight in. The registered types stay ZDOID, ZPackage, string and string, so what goes over the wire and which handler runs are the same.

In the per-peer reveal code, the local `player` holds `who.PlayerId`, a long id and not a Player object. That is easy to misread in a codebase that also uses `Player.m_localPlayer`. I'll rename it `playerId`. It is used in two places: the zero check that bails out before a player ID exists, the IsFoundBy filter that builds `mine`, and nowhere after that. The Signature and Pushed comparison work on `mine` and `who.PeerId`, so they are untouched.

RunLocalOrRoute takes `string a, string b`. The only verb that reads them is "seed": the first goes through ParseInt with a default of 25, the second through ParseFloat with a default of 4000f. They are a count and a radius, so I'll call them `countArg` and `radiusArg`. Both uses change together: the server-side RunSeed call and the client-side request string, which formats the float with "0.###" in the invariant culture. The defaults, the formatting, the "clear" and status branches and the "Asked the server" message all stay as they are. Any callers that pass these arguments by position are unaffected. It is probably still worth checking that nothing passes them by name.

The seeding path calls `PortalPlacement.Find(pos, 0.5f, SeedSettleRadius, 6f, ZDOID.None, null, 2f)`. In the corpse-run code, the same call is being clarified at the same time. There the fourth argument is the clearance and the third is the search radius, which the old names `radius` and `widened` hid. So the bare 6f is the seed clearance. I'll lift it into a named constant, SeedClearance, next to SeedSettleRadius. It must hold exactly 6 so the spots that seeded gates land on do not move. I'm leaving 0.5f and 2f inline for now. A reviewer could fairly ask why only one literal got a name, but the clearance is the one that gets confused with the radius.

The alternative of naming every magic number in the file, or changing any parameter order, would grow this beyond a rename. It would also risk real behaviour changes, so I'm keeping the scope to identifiers and the delegate wrappers. The other files get the same treatment: TearDown's `a` and `b` become origin and destination, the peer loop's `c` becomes peer, the icon code's `hw`, `hh` and `d` become width, height and digest, and a doc comment is corrected. Taken together the set should read consistently.

Since nothing should change at runtime, tests should pin behaviour rather than names. "seed" with no arguments should still produce a request of "seed 25 4000". A seed run should still hand a clearance of 6 to placement. The reveal push should still skip peers with a zero PlayerId and skip resends when the signature is unchanged. All four RPCs should still dispatch to their handlers after registration.